When an invoice, receipt, transaction or custom-doc row is saved inside the caller's open transaction, its ID is taken straight from the table's sequence, but the SsSequences row for that table is not updated. SsSequences then falls behind. IDs drawn this way should keep SsSequences in step, just as SdlSequence does.

The invoice save runs "SELECT NEXT VALUE FOR [Seq_SdInvoices]" on pDB in pTransaction. It converts the result and uses it as InvoiceID. It never touches SsSequences, so the NextValue recorded there for SdInvoices goes stale. Receipts, commission transactions and custom docs do the same thing. Reservations have the opposite problem: they call SdlSequence.GetNextValue, which probably goes through a separate connection and could wait on the caller's open transaction. nextTransactionID already does both steps correctly for SdTransactions. It reads the sequence on the save connection, then updates SsSequences to ID+1. So I'll generalise it into nextID(table, db, tran), with the table name passed as a parameter, and fall back to SdlSequence when no connection is given. Then every caller, including this one, can use it instead of copying the two steps everywhere.

Here pDB is the caller's connection, and the synchronous GetAwaiter().GetResult() wait stays as it is. One edge case: if the transaction rolls back, the SsSequences update rolls back too, but the sequence value is still consumed. A test should save an invoice in a transaction and check that SsSequences.NextValue for SdInvoices equals the new InvoiceID plus one.